Several statistics report actions in the shipping controllers fail when a filter field is left out of the request. Examples are the operation year or month, the accounting date range, the customer, the sales rep, the business type, the operation category and the booking source. A missing field arrives as null, and the query building then errors out instead of simply ignoring that filter. Omitted filters should behave exactly like empty ones, so partial searches return results.

In this file two query-building methods take filter strings such as strOPYear, strOPMonth, strACCDATEBGN, strACCDATEEND, strCUSTOMERNAME, strSALE, strBSTYPE, strOPLBNAME and strBSSOURCE. Each starts from the condition "1=1" and then builds a select on OPDATE, MBLNO and other columns. When the client omits a field, MVC model binding probably passes null rather than an empty string. Later checks and string operations on these parameters, such as comparisons, Trim or concatenation into SQL, probably assume non-null and throw. Guarding each use site would scatter null checks through long condition blocks. Normalizing every parameter to "" at the top of each method keeps the existing empty-string logic unchanged. It also matches how the sibling report controllers are being handled, where strOPLB, strSALES, strVESSEL and the date-range parameters get the same treatment.

Both methods need the same fix, because they take the same parameters. Otherwise one still fails. I'm coalescing only parameters that exist in these signatures. I still need to check that nothing downstream treats null differently from "" on purpose, for example "not supplied" versus "supplied empty". I'd expect none, since the filters probably append only when a value is non-empty. A test should call each action with all filters null and confirm it returns the same rows as a call with all filters empty. It should also cover a mix of null and populated filters, to confirm the populated ones still narrow the result.